In the update path of the OLE DB business object, the local variable that holds the matching property from the base entity is named `tep`, which says nothing about what it is. Readers of this signature and on-update evaluation code have to work out its meaning each time. Give it a descriptive name without changing behaviour.

Inside the on-update branch (guarded by `bep.Mapping.Source.OnUpdate`), the code looks up the property in `baseEntity.Properties` whose `Mapping.BaseEntityPropertyName` equals that of `bep.Base.Mapping`. It then assigns `evaluator.Value` to it in three places. One is when the source is a signature. One is when the evaluator has no errors. The third is when `allowSignatureAlteration` is false. The variable is called `tep`, which is opaque. Since it is always the counterpart property found on `baseEntity`, `baseProperty` describes it directly.

This is a pure rename within one local scope, so the lookup predicate, the `Find` call and every assignment stay as they are. I only need to catch every use: the declaration and the three `.Value` assignments. A leftover `tep` would fail to compile, so the build itself confirms completeness. I also need to check that `baseProperty` does not clash with another local or parameter in the enclosing method. `Find` can still return null, and this change does not touch that. No new test is needed beyond the existing update tests still passing unchanged.